The task module never registers its own services or its site equipment selection page with the Prism container. Anything that resolves them, or navigates to that page, fails at runtime. The module should register everything it owns when it loads, so navigation and task sync work.

The module class has an IModule Members region with initialization logic, but nothing puts the module's types into the container. Prism's IModule contract expects a RegisterTypes(IContainerRegistry) method where a module declares its dependencies. The module needs that method so the task navigation service, task service and task sync processor can be resolved through their interfaces. SiteEquipmentSelectionPage also has to be registered for navigation. Without that, a navigation request by its name probably fails at runtime.

I'm using plain Register, which is transient, rather than RegisterSingleton. None of these services obviously needs shared state, though the sync processor is worth a second look if it holds queue state. I'm registering the page under its default name so existing navigation strings match. The new using directives cover the Services, Sync and Views namespaces. A test should build the module's registrations and check that each interface resolves and that navigating to SiteEquipmentSelectionPage succeeds.